In the loop that groups section points into string lines, the counter used as the dictionary key is named `len`. That name suggests a length, but the counter is really the string index. The index `n` in ExtendStringLines is meant to match it. The loop should read clearly, with no change in behaviour.

The loop walks sectionPoints and increments a counter before each point, so keys start at 1. The comment already says the keys are meant to line up with n in ExtendStringLines. The counter is called `len`, though, which reads like the length of a list. Each point's counter value is used as the key in sectionStrings, is assigned to centerlineNr when a road point (LayerId 9) starting a new string has a smaller absolute Surface than any found so far, and indexes the list that receives the point's coordinates. I am renaming it to `n` so the name matches the comment and the consumer. I am not restructuring the loop or switching to a for loop, because the pre-increment and the 1-based keys must stay exactly as they are.

This is a pure rename. The increment point, the ContainsKey check, the dist comparison and the key written all stay the same. The name `n` may collide with another local in this method, so that still needs a check. Sibling files are getting similar naming cleanups. Testing only needs to confirm that the same centre line number and the same grouped strings come out for a fixed set of section points.